When a level is failed within its first 3 seconds, the fail panel's skip-level button shows the wrong price, not the amount a skip actually charges. The displayed price should always match what the skip takes (35 on City_Level_3, 200 on City_Level_30).

In the fail path of MainCamPlayScreen, the skip price label (child 10 → 1 → 1 of failPanel) gets `skipLevelPrice` written into it. Only afterwards, beside `GetHeartAndStars` and `CheckAndEnableSaveMeButton`, does it call `CheckAndEnableSkipLevelButton`. That method probably settles `skipLevelPrice` for the current level. Normally the price is probably set some other way once about 3 seconds of play have passed. That would explain why the existing test loads each level with a 3.1 s wait. So on an early fail the label probably shows a stale or default value, while the skip charges the real one. The simplest fix is to call `CheckAndEnableSkipLevelButton` before writing the label, so the text and the charge read the same value. Whether anything else in that call depends on the later heart and star state still needs a look.

The test should stop waiting 3.1 s. It should load City_Level_3 and City_Level_30 fresh, call `LevelFailed` at once, and assert the label reads "35" and "200". Then it should go on tapping the skip trigger as before, so the shown price and the taken price are checked together.